On the freeway speed page, network failures are silent: when the download fails, or when the reply is malformed, nothing tells the user, and the loading text just stays. If finding the nearest interchange fails, the speed list is never downloaded at all. A later location update can also redo the lookup and the download, and a tap during a reload can read a list that is half built. Users should see a short 連線異常 message when a connection fails. The list should still load without a nearest interchange, and it should load once per visit.

Today getHttpData reads the reply and splits it on '&' into speed records, interchange records and the update time. Any shortfall throws into an empty catch, so the page keeps its loading text and gives no word. The nearest-interchange lookup in getLocation has an empty catch too. When it fails, getHttpData is never called, so a lookup error leaves the page emptier than having location turned off does. In the Disabled case the page already shows a message and downloads anyway, so a failed lookup should just fall through to the same download. I'll dispatch getHttpData from that catch. I dispatch it rather than call it directly so it starts from the same context it does elsewhere.

The second problem is that infos is replaced with a new empty list on the background thread, then filled there. If the user taps during a reload, the tap handler indexes infos while it no longer matches what listBox1 shows. I'll build into a local list and assign infos inside the Dispatcher.BeginInvoke callback, right before ItemsSource is set. That way the field and the bound list always change together. Clearing and refilling the existing list would keep the same race, so a separate list is the simpler fix. In the catch I'll post MessageBox.Show("連線異常") through the Dispatcher, because the exception arrives off the UI thread.

For the watcher, StatusChanged stays subscribed after Ready. Every later Ready repeats getLocation and then the download. One position fix is enough, so on Ready I'll unsubscribe watcher_StatusChanged and Stop the watcher before the lookup. I'll do the same on Disabled, since nothing more is wanted from it there either. A fresh load of the page should set up its own watcher; that is probably how it already works, but it still needs a check.

The other pages get parts of the same treatment: the 連線異常 message in two more catches, a new collection swapped in on the UI thread on one page, a fresh camera list on each load, and taps that select nothing ignored on two pages. A test should cover several cases. A reply with fewer than three '&' parts should show 連線異常. A throwing lookup should still load the list. A second Ready should cause no second download. A tap during a reload should read the old bound list.